On Android, when the server announces a new big version, players should be sent to the Google Play store to get the new package. Today the store address from the version file is never read, so there is no link to open. Also, during a resource download the "stop download" button never appears, so players cannot pause a long download and resume it on the next start.

When the version file is parsed, UpdateWorker copies entries like ServerVersion, ServerBigVersion and iOSUpdateAddress into Global.Dic, but it never reads googleEnAddress. The Android big-version prompt therefore has nothing to open when the player taps OK. I'll read that key in the same place and the same way as iOSUpdateAddress, using TryGetValue. The code that opens the store on Android probably reads it from Global.Dic, and I still need to check that. A test should serve a Version.txt with a higher BigVersion and a googleEnAddress. It should then check that the tip text names the Google store, that no VersionInfo file is fetched, and that clicking btnOk opens exactly that URL.

For the stop button, m_btnStopDownload already exists, but it is never made visible when a download starts. I'll activate it right after the "開始下載..." log, just before m_isDownloading is set. I'll null-check it first, since some panels may not wire it up. I still need to confirm that it gets hidden again when the download finishes or is stopped. A test should click the button partway through and expect "用戶終止下載", no game start and no CurrentVersion.txt. The next start should then resume, keeping the file already downloaded to TempDownload.